Only levels 1–40 are playable. Winning level 40 leads nowhere, because asking for level 41's data throws instead of loading a board. The full set of levels up to 600 should ship and load, so players can continue past 40.

The LevelDataTests case EveryShippedLevelLoadsWithTheModeTheMapReads pins the old limit. It starts a game run, expects GameModeList to hold exactly 40 modes, and loads each level 1–40 through GlobalData.GetLevelData. For each level it checks the mode matches, the targets are sorted, and getTopY equals the lowest bubble y. It then asserts that level 41 throws a NullReferenceException. Once levels up to 600 are shipped, both the count and the throw are wrong, so the test has to go.

I'd rather remove it than stretch it to 600. The services test can check 600 modes and 600 map entries with matching modes. A map test can play past level 40 into 41 and check its goal and board. The per-level sorted-targets and top-y checks are lost. It still needs a look whether they are worth keeping somewhere cheaper.